The alias members of the device type enum and the connection-quality enum have comments that mostly say which outside piece of 008 uses them, such as "008's DeviceActionPlanner picks lamps and satellites by these names." They do not say what each value is. A reader cannot tell whether a member is just another name for an existing value or a value of its own, as with BUTTON, Pendant and VIDEO_SENSOR. Please reword these comments so each one says what the member means and what it equals. The enum's values must not change.

The device type enum has many alias members: LAMP, SATELLITE, LampLedWhite, KEYPAD, REPEATER, DimmerSwitch, Hub, UsbStation, DuetDimmer, LinearFixture, GATEWAY and others. Each group has a comment, and most open with a 008 class name and a colon, such as DeviceExtensions.CreateDevice, NetworkProvisioner or DevicePublisher. So the comments describe callers, not the values. Some notes are vague or stale. "A button has no member of that meaning" sits in the comment above the KEYPAD group, which ends with BUTTON = 14. "Which no device of this version is" is attached to Pendant = 15 and VIDEO_SENSOR = 16. The reader still cannot tell that these three are standalone numbers while the rest point at existing members. The Connected = Good comment in the second enum has the same problem.

I will rewrite each comment to describe the member itself. Where a member is an alias, I will say so: LAMP and SATELLITE are the same values as Lamp and Satellite, GATEWAY is Gateway, and Connected is the same value as Good. Where a member has its own number, I will say it is a value of its own. A 008 reference stays only where it explains why a distinction exists, for example that DeviceOperations checks a white LED lamp's forward voltage or that PublishingExtensions checks for Pendant on a channel change. In those cases the reference is secondary, not the subject of the comment. I could drop the 008 references entirely, but those few carry real meaning, so I keep them as side notes.

Only comments change. Every initializer stays exactly as it is, including the chained alias DuetDimmer = DimmerSwitch, which resolves to Lamp. I have to be careful not to touch a value while editing the text around it. Other enums in the project probably have comments in the same caller-first style and should get the same pass. That needs a look.

Behaviour does not change, so a test would only pin down the numeric values. LAMP equals Lamp, Connected equals Good, BUTTON is 14, Pendant is 15, VIDEO_SENSOR is 16, and DuetDimmer equals Lamp. That guards against an accidental edit during the comment rewrite.